Two workspace code-graph indexes are currently treated as equal even when their GUID-keyed or id-keyed maps differ. This happens because the equality check skips those maps. Equality should only hold when every map in the index matches, so cached or compared indexes aren't wrongly treated as identical.

AreWorkspaceIndexesEqual currently begins with secondaryIdMap. It then chains through typeMap, dispatchIndex and typeMemberMap, with further terms after those, using HashCompare.GenericEqualityWithComparerIntrinsic (or dispatchIndex.Equals) and the supplied comparer. The guidMap and idMap fields are never compared. So two indexes that differ only in those primary lookups report equal. That contradicts the summary comment, which says the check is about detecting when an index differs. The cause is simply an omission in the conjunction.

The fix is to add guidMap and idMap to the same chain, using the same intrinsic and comparer, rather than introduce a custom comparison. Putting them first keeps short-circuiting sensible and matches the likely field order. I should check whether a matching hash function skips these fields too, since equal indexes must hash equally. Adding fields to equality alone keeps that contract intact, but the hash may still be weaker than it should be. A test should build two indexes identical except for one guidMap entry, and another pair differing only in idMap, and assert that each pair is not equal.